The chart's action processor relies on chart state that the chart itself does not keep. The "stay in drawing mode" command only works when the main window happens to hold a special tool; otherwise it silently does nothing. Linked-chart refresh, price-scale selection across indicator windows and the volume menu's ticked modes have no home on the chart either. I want the chart to carry this state directly: the toggle should always work, and total volume should be ticked by default. Then the processor can act on any advanced chart consistently.

Today the StayInDrawingMode command in ChartActionProcessor searches chart.MainWindow.Objects for a StayInDrawingModeTool and flips that tool's flag. With no such tool the command does nothing, so the behaviour depends on what happens to be in the window's object list. The processor is also moving from ChartControl to AdvancedChartControl, for example in its pending refresh-chain list. It probably expects the chart to expose a link group, the selected price-scale window, the list of indicator windows and the volume-mode choices, and the chart keeps none of these now.

My plan is to keep all of this on AdvancedChartControl in the partial class that already maps the chart's parts onto its members. The alternative is to keep looking up helper objects in window contents, but that is exactly what makes the toggle fragile. The chart will also implement IActionProcessorOwner, exposing its existing ActionProcessor through the interface. StayInDrawingMode and LinkKey become plain properties, and a null LinkKey means the chart belongs to no group. YAxisSelectedWindow is null for the main window's scale. YAxisWindows builds a new list of the SubWindow entries in WindowsContainer.Windows on every call, and returns an empty list when the container is null. Callers therefore cannot change the chart's window list through it. VolumeModeChoice fills one entry per VolumeMode value and ticks only TotalVolume. The ContainsKey guard skips a second entry if the enum ever repeats a value.

Other code needs checking for uses of the tool's flag, the chart's ActionProcessor type, and the ObjectManager and ToolManager calls in the processor. Tests should cover several things. Toggling works with no tool present and a second toggle reverses it. On a fresh chart only TotalVolume is checked, LinkKey is null and no price-scale window is selected. YAxisWindows is empty when the chart has no windows container.